Several things go wrong when addresses are imported or indexed. An address taken from the clipboard (KlickTel) cannot later be saved as a customer in the address window. A file import keeps the place but loses the salutation, letter salutation, selection and bank that the file names by text. While the full-text index is rebuilt, the progress display stops one step short, showing 0/1 for a single address. All three should work as a user expects, and tests should cover them. Tests should also confirm that a user without the presets right sees the settings in the options window disabled.

In the address server, the import path goes through Save with its contact flag set. Today it only resolves the two place lists, Ort and OrtPstf. For each one it looks up an exact match and adds the place when none exists. Anrede, Briefanrede, Selekt1, Selekt2 and Bank arrive from the importer with their text filled in and a negative ID. Nothing resolves them, so the row written to adrAdressen points at nothing and the text is lost. That explains the K2 gap. I want each of those master lists to follow the same rule as the places: take the ID of an exact match, or store the entry as a new row. A small Friend helper on clsStammListe, Zuordnen, does this. It sets item 0's Id to the found value and calls Add when the value is negative. The place branch can then use the same helper, so I don't write the find-or-add pair five times. A selection also needs its SelektIndex (1 or 2) set before the lookup, because Exists searches within that index. A bank is matched by BIC and name together.

K1 has a different cause. Adresse starts DebitKreditNr at -1. An imported address keeps that value, and the window refuses to save it once the address type makes it a customer. Defaulting the property to 0 fixes the import. Other code may read -1 as "no number", so I still need to check every place that compares against -1 before I rely on that change.

The progress bug in M4 is an off-by-one. TextRechCreating is raised with the zero-based loop index, so the last report for a list of n addresses says n-1 of n. Passing i + 1 makes the last report match the count. Any listener that adds one itself would then go one too far, so I need to check the form's handler too.

In the tests, K2 needs an import line that actually fills the letter-salutation, selection and bank fields with values built from _kuerzel. The test then asserts Anrede, Briefanrede, Selekt1 and Bank on the stored address. Those rows are now really written, so the cleanup at the top has to delete adrSelekts, adrBanken and adrBriefAnreden rows whose text starts with _kuerzel. Otherwise every run leaves master data behind. K1 goes one step past the import: it picks the first entry of cboAdressArt, clicks btnSave, reloads the address, and expects AdressArt 0. That is the step that failed while the debtor number was -1. M4 checks that the private lblProgress label on the base form contains "(1/1)". Reaching it needs reflection with non-public instance binding flags, so I should confirm the test file already imports System.Reflection.

The options test, O, pins down behaviour I expect rather than fixing anything. I insert a benRechte row for a test user with program part 160 and right 30, and give no right for 365. I reset the stored app path and login info, then log in as that user through _privoLia.Init and open the options from btnKopfEinstellungen. The test captures the Enabled state of gbDoublettenCheck, gbDebitoren and gbStandardKontakte, expecting all three to be false, and of chkInfoboard, expecting true. The rights row must be removed in a Finally block so that a failing assertion does not leave a privileged test user behind.

Later tests run on the same process-wide login. If they depend on the usual user, switching users here may affect them, so I need to check whether they log in again or rely on whatever login came last.